The OpenType table readers use a static factory named CheckTreeNode to parse a table from a stream. The name says nothing about parsing, and it makes the layout-table code hard to follow. Each table's stream factory should carry a plain, honest name such as Read, used the same way everywhere.

In this file, the chained-context reader fills three coverage arrays: lastKeywords, parentLine and lastHandler. For each nonzero offset it seeks to offset plus that entry and calls CoverageTable.CheckTreeNode(stream). Many other static parsers have the same name: SingleSubstitutionSubtable, OtfMultipleSubstTable, SequenceRule, OtfChainRule, ClassDefinitionTable, OtfAnchorTable and CursiveAttachmentSubtable. In every case the method reads a table at the current position, so the name misleads. I rename the factory to Read on CoverageTable and on the others.

I keep signatures and bodies as they are. The seek arithmetic, the greater-than-zero offset guards and the capture of the position on entry stay the same. This is a pure rename, and every caller across the layout readers has to move with it. CursiveAttachmentSubtable declares its method with `new static`, so the base PositioningSubtable method probably needs renaming too so the hiding still lines up. I still need to check that no reflection or string lookup uses the old name. Existing parsing tests should pass unchanged. One worth pinning down is that a chained-context format 3 subtable reads all three coverage lists correctly.